The domain enums have collected alias members, such as TipoImporte.Conceptos and TipoImporte.Mensual, that duplicate real values under a second name. This makes serialization, display and comparisons ambiguous. Each enum should expose just one canonical name per value, and any code that uses the aliases should keep working.

In TipoImporte, Conceptos shares value 1 with SegunSalariostrabajador, and Mensual shares value 2 with ImporteFijoMensual. Each alias carries a System.ComponentModel.Description naming the canonical member and has no [EnumMember]. Because the values coincide, Enum.GetName and ToString can return either name, and reflection-based listings show duplicate entries. The same pattern appears across many other enums in the domain. Keeping the aliases and adjusting lookups would only hide the ambiguity, so I remove them and switch callers to the canonical names. The convenio DTO properties that compare against Conceptos and Mensual become SegunSalariostrabajador and ImporteFijoMensual. The numeric values do not change.

Stored or serialized data that holds alias names as strings will probably stop parsing. I still need to search for Enum.Parse calls, string mappings and config files that use names like "Conceptos" or "Mensual". A test should check that the DTO flags give the same results for values 1, 2 and 6 as before, and that Enum.GetName returns the canonical name.